When a file is attached to a parent act, the stored act and its link are coded wrongly. The act is saved as "executed" and linked to the parent as "operative". It should be saved as a fact and linked as a component of the parent act, so that attachments read back consistently.

Today the attachment method builds the act with XMLData, ActTypeID 3 and ActMood set to Act.ActMoodType.Executed, inserts it, and then calls actService.CreateRelation with the operative relation type from DefaultTypes.RelationsType. For an attached file, Fact is the right mood and "component of" is the right relation. I will switch to Fact and pass Act.Relationships.ComponentOf, using the relationship codes that Act itself defines rather than the DefaultTypes enum. After that, nothing here uses the static import of DefaultTypes, so I drop it.

CreateRelation's default RelTypeID moves to ComponentOf in step with this, and its doc comment now names component (3). I still pass the value explicitly so the call reads clearly. Any other caller that relies on that default now gets a component relation instead of an operative one, and those callers need a look. CreateRelation rejects a RelTypeID that is not above zero, and that check still applies. A test should pin down that an attachment is stored with ActTypeID 3 and mood Fact, and that its relation to the parent has the ComponentOf type with negation "N".